Every UI test in the suite repeats the same scaffolding. It keeps the timer returned when dialog answering is set up, opens the main window, wraps the whole body in try/finally, and then closes the window and stops the timer by hand. The cleanup is not even uniform: some tests call FilterTests.Close and others dispose the timer and the form directly. If one test forgets it, a live answering timer or open form can carry into later tests. The aim is for cleanup to happen automatically after every test, so each test body holds only its steps and assertions.

Each test in this class follows one shape. It calls Harness.Answer with null or a delegate that fills in dialogs such as TableDefinition or the column definition, and keeps the returned Timer. It opens MainSolo through FilterTests.Open, and the actual work sits inside a try block whose finally calls FilterTests.Close(main, timer). EachTableOfTheTableMenuShowsItsColumns, the table-definition test, InsertColumn, AltF3 and HideColumn all repeat this. In another test class the finally disposes the timer and main directly rather than going through Close, so the teardown is duplicated and has already drifted.

The real problem is ownership. The test owns two resources it did not really create: a timer that answers modal dialogs, and a form. Every test has to remember to release both, in order, even when an assertion throws. A leaked answering timer is the worst case, because it could close or fill a dialog that belongs to a later test and cause failures far from their source. Getting this right once, in a shared place, beats getting it right in every test.

So I want cleanup to run as part of each test's teardown, with the harness keeping track of what it started. Answering would be stopped, and any MainSolo opened through FilterTests.Open would be closed. That lets the tests stop holding on to the Timer: they call Harness.Answer only for its side effect, drop the try/finally, and move their bodies out one indentation level. I could instead add a helper that takes a lambda and wraps it in try/finally. That would still leave each test to call the helper, and it nests the body inside a delegate, which is awkward when the body already passes its own delegate to Harness.Answer and captures locals such as typed and columns. Teardown that the test runner invokes removes the burden completely.

The edge cases I need to check are these. A test that never opens a window still needs its timer stopped. A test that opens a window and then fails an assertion still needs both released. Teardown has to tolerate a form the test already disposed, and a timer that was never started. Harness.Messages is checked in several tests with Assert.Empty, so whatever clears it between tests has to keep doing that. I still need to look at where it is reset now. The order matters too: the timer should stop before the form closes, so that no tick lands on a form being torn down. That probably mirrors what FilterTests.Close does today.

Beyond this file, the same change has to go through every test class that uses the pattern. That includes the filter tests, the group tests and the task-information test that disposes the timer directly. The harness or a shared base also has to take on the tracking. FilterTests.Close may become unused once nothing calls it; I'll check for remaining callers before removing or keeping it. If Harness.Answer no longer needs to hand back its timer, its return type can change, but only after every caller has stopped using the value.

The tests themselves should keep exactly the same assertions: the table names in shown order, the field lists per table, the Tracking row text, the inserted and hidden column sets. Their passing after the restructuring shows the behaviour is unchanged. What deserves pinning down on its own is that running the suite in sequence leaves no answering timer alive and no MainSolo open between tests. A later test that opens a dialog without an answer delegate should not find it answered by a leftover timer.